The quest chain tests for quest 5 cannot easily be picked out. Each file names its tests in its own style, so they do not group together in the test runner and cannot be filtered as one set. They should all carry a shared quest 5 name prefix. Then someone working on that quest can run or spot just those tests at a glance.

This file holds xUnit [Fact] tests for the quest chain. One covers the dialog close that opens the magic stones and keeps them open at the next quest's start. One covers every quest being done, after which the sea monsters, the door and the totems are gone. One covers HackSepron hiding the sea monsters and starting 21_RecoverHealth. Their names are plain descriptive sentences, and the first one begins with a stray "A". Tests about Raymond, Elenna's bow and the Epos fights in another file get the same treatment. So in the runner nothing ties the quest 5 tests together, and a name filter cannot pick them out.

I'm giving each method a Q5_ prefix and keeping the rest of the sentence. The "ADialogs" opening becomes "TheDialogs" so it reads properly after the prefix. I'm not using a trait or a separate test class. A name prefix needs no attribute plumbing, it sorts the tests together, and it works with a plain name filter. The test bodies stay as they are. These are [Fact] methods and probably nothing calls them by name, but I still need to check for any CI filter or script that lists the old names. There is no new behaviour to test. The check is that these tests still run and pass under their new names.